The hourly analytics cap is off by one: one more event than `normalEventCountMax` gets through in a window. The one-hour timer also starts when the first send fails, and it never starts when a store event is the first one sent. Each window should hold exactly the cap and begin with the first successful send, of either kind.

Today `ReportEvent` calls `instance.StartTimer()` whenever `currentEventCount` is 0 on entry, before it knows whether `UnityAnalytics.CustomEvent` returns Ok. A failed first send opens the window while the count stays at 0, so the next call starts the timer again. I still need to check what `StartTimer` does when a timer is already running. The cap test is `currentEventCount <= normalEventCountMax`, so one send more than the cap gets through. The store-event path only increments the count on success and never starts the timer. If a store event comes first, the count leaves 0 and no later call starts the timer, so the window probably never resets.

I'll tighten the test to `<`. In both success branches I'll start the timer just before the increment, when the count is still 0. That way a window opens only on a real send. Starting the timer at the top of each method would be simpler, but it would bring back the failed-send problem. The doc comment needs the same update. Tests should check three things: exactly `normalEventCountMax` normal events go out per window, a failed first send does not start the timer, and a store event sent first does start it.